The workflow-state enum in DordeVel only knows the Sage 100 install starts and closing the main form. It cannot express first connection, quick connect, connector loading and unloading, connection or token errors, plug-in install progress, or done and closed. The main window and connector handlers need to report these steps.

Today the enum ends at closeMainForm, after startInstallSage100OMFromWelcomeWizard and startInstallSage100OMFromGeneralSettingsWizard. Its values carry no explicit numbers, so each one's value depends on its position. The connection flow probably needs many more named states than this, and the related enums for plug-in modes, operation steps and statuses are growing the same way. I would rather extend this enum than add a second state type, so that a single state kind keeps moving through the existing handlers.

I append every new member after closeMainForm and add nothing in front of it. That way the existing members keep their implicit values, which matters if any of them are persisted or compared as numbers. A few names, such as NoSet and ModuleActivatedByClosingClosingMainQuickConnect, are odd. I keep them exactly as written, because code elsewhere probably refers to them by those names. Members like File and Done are scoped to the enum, so they do not clash with System.IO.File. A test should pin the first three members to their current values and check that each new name parses with Enum.Parse.